User passwords are currently kept exactly as typed in the `PasswordHash` column. Worse, the startup initializer turns any BCrypt-hashed entry back into a fixed default password. We want every stored password kept as a BCrypt hash: for new users, for password resets, for the seeded admin and developer accounts, and for existing rows. Login must keep working for all of these.

Right now `AuthService.Login` checks the password with a plain string comparison against `user.PasswordHash`. `CreateUser` and `ResetPassword` write the raw password into that column. The initializer seeds "Admin@123" and "DevPass@123" as literal text. It also has a loop that finds values starting with "$2a$" and replaces them with default passwords. The field name promises a hash, but the stored value is not one.

I'll switch to BCrypt everywhere at once. `Login` will use `BCrypt.Verify`. `CreateUser`, `ResetPassword` and the seeding code will store `BCrypt.HashPassword` output. I'll flip the initializer loop so it hashes any value that does not start with "$2a$". Reversing that existing loop is better than adding a separate migration step. It converts legacy rows in place, so existing users can log in with their current passwords. Without that conversion, `Verify` would probably fail or throw on a plain-text value.

The accounts screen's reset currently sets a fixed "Admin@123". It should generate a random password and show it to the admin instead. The model comment and the class summary need updating too.

Tests should check that login still succeeds for seeded and created users. They should also check that no stored value contains "@123" and that a reset password is stored starting with "$2a$".